The per-user signature history can return the rows for one period code, such as "1-0" or "2-1", and refuses unknown ones with "Period unknown.". What is missing is the overview of how many signatures the current user has made in each period, so the screen can show counts before the user picks a period. Calling it with "*" should return the weekday (Monday is 1), a count for each day of this week so far, then one count for each of the three weeks before. Weeks must be split the way Oracle splits them, by calendar year and ISO week, so counts and listed rows agree.

Today HstSignByUsr takes a code of the form "dow-index". The existing test checks that "1-0" lists reference 730910, that "2-1" gives exactly one row, and that "2-9" is refused with "Period unknown.". I read the index as pointing to a day of the current week when it is below the weekday and to one of the previous weeks above that. So three weeks back is index dow+2, and the weekday sent back with the overview is the value the client must prefix to build these codes. The overview needs to return the weekday as a dow attribute on an hstsignusr element, followed by cn elements numbered from 0. The first dow of them are day counts, today first, then going back. The last three are week counts.

The awkward part is the week bucketing. Oracle's grouping pairs the calendar year with the ISO week number, not the ISO week-year. The test should compute its expected values the same way: DayOfWeek shifted so Monday is 1, and a week matched on Year together with ISOWeek.GetWeekOfYear. Then it holds near New Year and on any weekday, and does not break on Mondays when only one day bucket exists. The expected counts come from a date list. It takes today twice and yesterday once, which I assume matches the fixture rows inserted earlier in the test; I still need to check that. It also has the three new files signed 7, 14 and 21 days back.

Reference 730915 carries two statuses, 11018 and 11019, on the same date, so it counts twice in the oldest week. The test should pin that down both in the "*" output and by asking for the week code dow-(dow+2) and finding 730915 listed twice. That confirms the overview and the detailed listing use the same period boundaries and the same set of signing statuses.